In the GAEB XML 3.2.3 service-specification converter, the cloned remark element is held in a variable called `addendumDescription`. That name suggests an addendum description rather than a copied remark, which misleads readers. Rename it to say what it holds, with no change in behaviour, so the code is easier to maintain.

Right now the code clones `remark` into a new XElement and renames the clone to `tgRemark`. It then strips the namespace from every descendant by assigning `LocalName` and passes the string form to `tgRemark.Deserialize`. The comment already describes this as copying the remark, but the variable is called `addendumDescription`. Someone reading the parser could think it deals with an addendum description element. I'll rename it to `remarkCopy`, which matches the comment and the name I'm using for the same pattern in the 3.2 2013 converter.

This is a pure rename, so the clone, the root rename, the descendant loop and the deserialize call stay the same. I shouldn't pull the clone-and-strip steps into a shared helper here; that would go beyond a naming cleanup. It is a local variable, so no other code refers to it. No new test is needed, but the existing conversion tests for remarks should still pass unchanged, with the same note text coming out of `GetNoteText`.